The end-game test file covers the space-program complex path of the J37 end event, but nothing exercises the demo path, the demo monument that is the colony stone's demo kind. We need a test that builds that monument and checks several things. It should hold its sword item. Its panel's demo-event button should open the demo event. That event's option should start the first wave against the monument. Once the raid is removed, the second wave should be offered. Without this, regressions in the demo flow, which players reach through a different building and button, go unnoticed.

Today the end-game test class has one J37 scenario. It places the space-program complex and lets colonists build and refuel it. It then drives the panel's main button into the end event and waits for test 1's raid to clear. After cleanup it asserts that the controller's SP_STATE is back to NULL. The demo variant runs through AIEndEventManager.AIDemoEndEventControllers and the colony stone's demo kind, and it has no coverage. That is the gap I want to close, and the header comment at the top of the file should gain a sentence describing the new scenario.

I'll mirror the existing test's shape rather than invent a new harness. I ready colonists with WorldFixture.ReadyColonists, place building 4164, switch time to FAST, and run frames until AIEndEventManager.GetBuildComponentDemoMonument for the main owner returns something. The monument can be destroyed or not yet built, so I read it through a small lambda each time instead of caching it. Once it is built, the first thing to pin is that the controller is in DEMO_STATE.START_ENDEVENT_0. The second is that the monument's first item slot holds item 12125, the sword.

Next comes the player-facing path. I select the monument through PlayerBuildComponentController.SetBuildComponent and call ButtonActionStartDemoEvent on the colony stone panel script. Then I assert that the event info panel's shift hider is active and that its AIEvent is the same object the controller's CurrentAIEventID resolves to. Choosing the TRY_START option slot and running a few frames should move both the controller and the monument's own DemoState to WAIT_ENDEVENT_0. Checking both matters, because the monument tracks state separately and the two could drift.

The wave itself needs care. There should be exactly one defend-state controller, so I use Single, which fails loudly if the count is off. Its target should be BUILDCOMPONENT_DEMO, not the space-program target. The wave starts in WAITING, so I wait up to a frame budget for it to leave that state. Then I assert that its LinkedAIEventID resolves to an AIEventEnemyAttack. To end the raid quickly I use the console command "aievent remove enemyattack". I then wait for the controller to leave WAIT_ENDEVENT_0 and expect START_ENDEVENT_1, which means the second wave is offered rather than the whole thing resetting.

Cleanup has to happen in a finally block so a failed assertion doesn't leak state into other tests sharing the world fixture. Time goes back to STOP and any raid is removed again. I also clear the selected build component and close the event info panel. The monument is destroyed with DestroyBuildComponentWithOutCheck if it exists, and a few frames run afterwards. Outside the try, I assert that the demo controller returns to DEMO_STATE.NULL. That also checks that destroying the monument tears the event down.

Frame budgets are a judgement call. I use 6000 for construction and 2000 for the state waits, matching the style of the existing test. Every RunFramesUntil is followed by an explicit assert, so a timeout shows up as a clear failure. One thing I'm not certain about is whether the demo controller can be mid-state from an earlier test. The final NULL assert in the space-program test covers a different controller, so I'm assuming the demo controller starts clean. That needs a look if this test turns out flaky in ordering.